The helpers that turn a plain string into a PDF name token and back live on a class whose name, like the method names, says nothing about PDF syntax. That makes them easy to overlook or misuse when writing font and annotation dictionaries. I want name escaping and unescaping to sit in one obviously named place, with method names that say what they do. Every caller should switch to it. The output must not change at all: font dictionaries and annotation /Name entries must serialise exactly as they do today, and must read back the same way.

This font code builds a Type1 font. It writes the font descriptor's FontName and the font dictionary's BaseFont and Name as "/" followed by ServerType.CloneBuilder applied to fontMetrics.RebuildPath. On the read side it fetches "/FontName" through AllocateControl with a "/" fallback, strips the slash with Substring(1), and passes the rest to ServerType.BatchBuildClient. In practice those two calls are name escape and name unescape, but nothing in the names says so. The annotation classes use the same pair for their Name getters and setters. Nearby, PathEventArgs and ProcessHelper are renamed to token-writer and content-operator names as part of the same cleanup.

I am moving the pair onto a syntax helper as EscapeName and UnescapeName and updating every call site. I am not keeping the old methods as forwarding wrappers, because that leaves two names for one job. I will still search for any remaining references to the old names. The code must behave exactly as before. I am not changing what is escaped or how, and the "/" prefix and the Substring(1) stripping stay where they are. Because the fallback is "/", a missing entry still unescapes an empty string rather than throwing. Comments that cite the helper by name need updating too, because stale method names in comments mislead readers.

A test should pin both directions. Font names containing spaces, "#" or delimiter characters should serialise to the same bytes as they do now. Unescape applied to the escaped form should return the original string, for this FontName read and for the annotation Name properties. An absent /Name or /FontName entry should still give an empty string.